The launcher writes the client's per-profile settings file and its Profiles folder under a "classicuo" user-data folder. That folder name is typed out twice. I want it defined in one place so both paths always point at the same folder, with no change to where files go.

Right now GameLauncher builds the settings path as "classicuo/settings-" plus the profile name plus ".json", and the profiles path as "classicuo/Profiles". Both go through layout.UserDataPath. The folder name is a bare literal in each expression. If someone renames it in one spot and not the other, the client would look for its settings file and its Profiles folder in different places. A per-profile settings file whose profiles live elsewhere is easy to miss. So I'll give the folder name a single named definition on the class, SettingsFolder, and build both relative paths from it. This is the same way the main window now takes its default update URL from LauncherSelfUpdater instead of an inline string.

I'll keep the current string concatenation with a forward slash rather than switching to Path.Combine. UserDataPath already takes a relative path with forward slashes, and the resolved paths must stay exactly as they are today. That means the new value has to be "classicuo" with no trailing slash. Other places that may still spell out "classicuo" need a look. A test should check that, for a given profile name, the settings path still ends in classicuo/settings-<name>.json and the profiles path in classicuo/Profiles.